Building device properties is clumsy. The DeviceProperty constructor wants a description, an unexplained boolean and an explicit minModifiedValue that call sites only pass as the type's default. Properties should be creatable from the essentials, with description and similar details set as properties. Separately, the diagnostic logger style name EnabledOnly is vague and should read DiagnosticsModeOnly, so it clearly pairs with DataCollectionModeOnly.

In ComponentContainer, the code that builds a DeviceProperty<T> from property metadata calls a long constructor. It passes the description positionally, a literal false whose meaning the call doesn't explain, and minModifiedValue: default with a comment apologising for it. Advanced and Container already go through an object initializer. I'm moving to the shorter constructor shape of name, display name, query function, validator, formatter and unit, which DeviceSetting<T> now also chains to. Description goes into the initializer next to Advanced. I'm not keeping the long overload because the only value it carried here was defaults. I still need to check every other caller for the dropped flag and minModifiedValue, so none depended on non-default values. A test should confirm that a property built from metadata keeps its description, advanced flag, unit and formatter, and that the default value logic after construction is unchanged.

For diagnostics, the enum member EnabledOnly becomes DiagnosticsModeOnly. The logging decision keeps its logic. With diagnostics enabled, Always and DiagnosticsModeOnly log. With diagnostics disabled, the else branch covers Always and DataCollectionModeOnly, per the comment. I'm updating that comment to match. Other references to the old name, including serialized settings that might store it as text, probably need a look.